In the partner chip info screen, the code that builds the team-skill ("heji") text keeps the skill's config in a local just called `config`. That name is too generic next to `pConfig` and `skillP`. Give it a clearer name without changing what the screen shows.

Right now this block looks up `SkillConfig.GetSkill(m_uSkillID)` into a local named `config`. It then reads the level-1 `SkillDesc` and the partner tied to the skill through `Partner.GetPartnerBySkill`. If a description exists, `txt_heji_info` gets `desc.m_strDesc` plus `SkillConfig.GetTeamSkillPartner(config, skillP, pConfig.m_uID)`; otherwise the text is cleared. The trouble is readability. `config` sits beside `pConfig` (the partner's config) and the `SkillConfig` type, so it is easy to pass the wrong one. The enclosing method may also use or later want a `config` of its own, which C# would reject as a conflicting local. I still need to check that.

Renaming `pConfig` instead would touch more of the method, since it is probably used well beyond this block. Renaming only this local means changing just its declaration and its one use in the `GetTeamSkillPartner` call. Behaviour must not move. A check should confirm that the info text is the same as before, and that it is still empty when the description is missing.